A PBSN Flex sensor that reports its own product code (for example "EF6PW3") fails to connect, because the ModBus sensor's CRC-based check of that code against the plugin's device id reads the CRC in the other byte order. Such sensors should connect, and ModBus RTU frames must stay the same on the wire.

Right now `Cryptography.CalculateCrc` returns the CRC low byte first, which is the ModBus RTU line order. The data link appends it directly when it builds a frame and compares it directly against the last two bytes of a response. The sensor's product-code check reads those same two bytes high byte first. So for a PBSN sensor the value it compares with the device id comes out byte-swapped, and the sensor is rejected.

I could add a byte swap inside the sensor check. I'd rather have `CalculateCrc` return high byte first, since that is how that consumer reads it, and move the line-order swap into `ModBusRtuDataLink`. That means both places there change: frame building appends crc[1] then crc[0], and the response check compares crc[1] with frame[^2] and crc[0] with frame[^1]. If I missed either one, every frame would break. Any other callers of `CalculateCrc` still need a look for the new order, and the doc comments should say where the swap now happens.

For tests, the Flex sensor helper needs a product-code parameter. The new test should show that a sensor with "EF6PW3" on device id 63229 connects and reports that ProductId. The existing ModBus tests should keep passing, which shows the wire order is unchanged.